Subscribing an IL manipulator to EndInvoke on the GetFairyTreasureCoords original-method delegate does not work. The reflection lookup behind the event asks for an EndInvoke that takes only an IAsyncResult. For this delegate, EndInvoke also carries the by-ref Point out-parameter, so the lookup probably finds nothing, and Modify and Unmodify get no usable method. Adding or removing the hook should resolve the real EndInvoke, as it does for any delegate whose signature has by-ref parameters.

The EndInvoke event accessors in IL.HookEvents.Terraria call GetMethod("EndInvoke") with instance, public and non-public binding flags. They pass a type array holding only typeof(IAsyncResult). A delegate's EndInvoke takes every ref and out parameter of Invoke, in order, before the IAsyncResult. GetFairyTreasureCoordsEventArgs.OriginalMethodDelegate has a by-ref Point, so its EndInvoke is (ref Point, IAsyncResult). A GetMethod call with an exact type array will then probably return null rather than fall back, and HookEndpointManager.Modify or Unmodify receives no method to patch.

I am putting the missing parameter into the type array as typeof(global::Microsoft.Xna.Framework.Point).MakeByRefType(), ahead of typeof(IAsyncResult). I am not dropping the types argument and looking the method up by name only. Keeping the exact-signature form matches how the other accessors work, and it still fails clearly if the signature ever drifts. MakeByRefType is needed because a plain typeof(Point) does not match a ref parameter. The add and remove accessors must use the identical array, or unsubscribing would target a different method than subscribing did.

The same mismatch shows up on other delegates with by-ref parameters, and those need the same fix. AI_123_Deerclops_ShootRubbleUp needs NPCAimedTarget and Point. AI_FindNearbyBook needs Point. TweakSwingStats needs Rectangle, and its doc comment should stop saying there is a single IAsyncResult parameter. AI_123_Deerclops_FindSpotToSpawnSpike needs two by-ref ints. A test should reflect over each of these delegates and confirm that the lookup returns a non-null EndInvoke. It should also confirm that subscribing and unsubscribing a manipulator both succeed without throwing.